Small-stone placements in the ring don't survive a save/load round trip on devices whose locale uses a comma as the decimal separator, such as German. The save file is comma-separated. When a float is written with a decimal comma, each line gets extra fields, and the load step reads the numbers wrong or fails. Saved data should read back correctly on any device, whatever the user's regional settings.

Right now the save loop builds each small-stone line by concatenating Ring.SmallStonesPositions (x, y, z) and Ring.SmallStonesParameters (x, y) with "," between them. Concatenation formats each float with the current culture. Under de-DE a value like 2.1875 comes out as "2,1875", so it splits into two fields and corrupts the line. Loading has the matching problem: float.Parse on items[0] through items[4] also uses the current culture. A file written with dots can be misread on a comma-locale device, and a file written on such a device is broken for everyone. The cause is the same on both sides, so both sides need a fixed culture.

I'll pin both to CultureInfo.InvariantCulture. On the write side, string.Format with the invariant culture keeps the output readable. On the read side, each float.Parse call takes the invariant culture. I'd rather not swap the field separator or force the thread culture at startup. A different separator would break files already saved with dots, and changing the global culture touches everything else in the app. Invariant output keeps existing dot-format files loading. The loading loop still ends through the ReadLine/Split exception, and I'm leaving that alone. Other reads and writes in this file, and elsewhere, may still need a check for the same culture issue. The test should set CurrentCulture to de-DE before Game.Quit triggers the save, then parse Ring.txt back and assert the stone values survive the round trip.